When several forms are open inside the main window, there is no way to see them all at a glance or to switch between them. Each form just sits in the MDI area, and reaching a covered one takes extra steps. I want a row of tabs between the ribbon and the MDI area, one per open form, left to right. Clicking a tab brings its form forward. Double-clicking a tab closes that form, except when it is the only one open. Each tab also needs a close button. That button must close the form exactly as its own close box does, so per-form behaviour on closing still runs. For example, 商品管理 must still save its grid layout. This has to work under Mono, whose driver sends only plain button-down and button-up messages.

Today the main window holds the ribbon (rc1) and the MdiClient, and each menu item such as btn_Help or bi_ProductManage opens its form as an MDI child. Nothing lists those children, so the user cannot switch between them easily. A tabbed-MDI component from the DevExpress suite would be the obvious route. But the app has to run on Mono, and there I would rather own a small control, which I'll call TabStrip. Its behaviour I can reason about directly from the window messages it gets.

The strip docks at the top, directly under the ribbon, so the MdiClient starts at the strip's bottom edge. The strip keeps one rectangle per open child, in the order the children were opened. It exposes them through a private Tabs method, and a static CloseButton helper works out where the close glyph sits inside a tab's rectangle. I will handle mouse input in WndProc on WM_LBUTTONDOWN and WM_LBUTTONUP. Mono's driver does not reliably deliver WM_LBUTTONDBLCLK, so I detect a double-click myself: two releases on the same tab within the system double-click time. The first click on an inactive tab activates its form, and the second quick click on that tab closes it. When only one tab remains, a double-click does nothing.

The close button has to call the form's Close. It must not dispose the form or remove it from the MDI collection directly. Fm_ProductManage probably saves its grid layout in a FormClosing or FormClosed handler, and a direct dispose would skip that. The strip also has to notice children being added and closed by other means, such as their own close box or code. So it should listen to MdiChildActivate and to each child's closing and disposal, then rebuild its tabs and invalidate. Otherwise a tab would be left pointing at a disposed form. Another edge case: a click on the close glyph must not also count toward a double-click, or it could try to close an already-closed form.

The test should open Fm_Help and then Fm_ProductManage. It then checks the layout order: the ribbon's bottom is at or above the strip's top, and the strip's bottom equals the MdiClient's top. It also checks that there are two tabs. To match what Mono sends, it feeds raw down and up messages through Control.WndProc by reflection, with coordinates packed into lParam. It needs the tab geometry from the same reflected methods so it clicks where the strip expects. The checks are these. One click activates Fm_Help. A second click disposes it and leaves one tab. Two clicks on the last tab leave products alive. The close button disposes products, rewrites 123.xml under FormCommon.GetConfigPath() after the test deletes it first, and leaves no tabs.